The HotFixBehaviour script works, but several names and strings in it are hard to read. The launch guard is called Launchered, the download progress variable is misspelled dowmKb, and the completion callback parameter is named T, which looks like a generic type. The progress format string is pieced together from separate literals, and one log line uses string interpolation with no placeholders. Tidy these up so the script is easier to maintain. Runtime behaviour and on-screen text must not change.

Right now Launcher checks a private bool named Launchered, sets it, and then starts the StartCheck coroutine, so a second call returns early. During the download loop, dowmKb holds Mathf.Floor of PercentComplete times totalDownloadSize. It goes to String.Format through a template stitched together from "正在下载资源 : ", "{0}", "K/", "{1}" and " K. ". After the loop, Debug.Log is handed an interpolated string with no holes in it. The Completed lambda on the TextAsset handle names its parameter T, which reads like a type parameter even though it is the handle being completed.

This is a cleanup only. I rename the flag to Launched, the progress value to downloadedKb, and the lambda parameter to op. I merge the format pieces into a single literal, "正在下载资源 : {0}K/{1} K. ", which produces the same output as the concatenated version, and I drop the needless $ prefix. The flag is private, so the rename should stay inside this class, though I'll still search the project for any reflection or serialized reference to it. I'm leaving the logic, the Release calls and the one-frame yield alone. To check the result, the progress label should still read, for example, 2441K/4882 K. at the halfway point. A second call to Launcher should still start no new coroutine, and the loaded text should still be logged and its handle released.